The folder-checking code in startupFace is hard to read because of its variable names. In one LINQ chain the lambda parameter is called `temp`, while the surrounding lambdas call it `item`. In the parent walk, the two ancestor directories are called `di1` and `di2`. Readers have to decode these names to see which level is being tested. The request is to rename them for clarity and leave behavior exactly as it is.

The path-filtering chain drops empty strings with a `Where`, trims one trailing backslash in a `Select`, and then filters again with another `Where`. The lambdas on either side name their parameter `item`, but the trimming lambda uses `temp`, which makes it look like a different kind of value. In the second spot, the code takes `di.Parent` and then that directory's `Parent`. It returns false if either is null, and returns true when the upper one's trimmed name equals "PrivaLio", ignoring case. The names `di1` and `di2` hide that these are the parent and the grandparent of the base folder. The comment above them already says "walks up two levels", so `parent` and `grandparent` match what it describes.

I am only renaming. I am not restructuring the null checks or reusing a helper, because that could change the logic. The redundant `+ String.Empty` and the `IsNullOrEmpty` guard stay as they are. Each new name is local to its lambda or method body, so nothing outside needs to change. Existing tests, if any, should still pass: a root or shallow base gives false, a grandparent named "privalio" gives true, and a path with a trailing backslash still matches.